The bitmap join code hardcodes the 16000-pixel size limit in two places, once for the combined width of a left/right join and once for the combined height of a top/bottom join. The limit should be defined once and shared, so both checks cannot drift apart.

Today the horizontal join returns early, leaving the result null, when 16000 is less than bl.Width plus br.Width. The vertical join does the same with bu.Height plus bb.Height. The comments say 9000 + 8000 is rejected and 10000 + 6000 is still allowed. Both checks use the literal 16000. If someone tunes one, the other keeps the old value. I will point both comparisons at a shared JOIN_SIZE_MAX on the Constants class. That class probably already exists in the project, but I still need to check that, and that the new member holds 16000. Keeping the comparison as strictly-less-than keeps a sum of exactly 16000 accepted.

I am not pulling the check into a helper, because the two branches compare different dimensions and a single constant is enough. The comments still quote 16000. That stays true as long as the constant equals it, but they now say the same number twice. Tests should pin the boundary on both axes: a sum of 16000 joins, 16001 returns null, and the examples in the comments behave as described.